The API tests stop halfway on the OAuth flows and miss one remote-account case. Today the Shopify test only checks that a session is created and an auth URL is returned. Nothing follows the shop's redirect back to the server, fetches the token, or covers eBay's token lifetimes. Nothing checks that setting an SSH key on a remote account leaves the account's other fields intact. These paths are what integrations actually depend on, so the tests should cover them end to end.

The current test calls ShopifyOAuthSessionErstellenAsync and asserts two things: the auth URL starts with the shop address, and it contains the state. It stops there. The callback the shop would call with state and code is never hit, and ShopifyOAuthTokenAbholenAsync is never called. The eBay counterpart is not exercised at all. I'll extend the same test instead of writing new ones, because the session it creates already supplies the state. I'll use a plain HttpClient against u.LoginDaten.Url to call ShopifyOAuthCallback and EbayOAuthCallback with a code, the way an external redirect would, then fetch the token through the parser. For Shopify, a non-empty token is enough. For eBay I also want the access and refresh lifetimes, and the test should pin them at 7200 and 47304000. That depends on the test server's stub returning those values, which I still need to check.

The second case is SetSshKeyToAccountAsync. An update that only sets the key could easily overwrite or blank the rest of the row. So the new test creates one account through SetUserAccountAsync with the password "pw" and "geheim" as the second argument, sets the key, and reads it back with GetAllUserAccountsAsync("geheim"). It then asserts SshUser, SshPasswort, StickNummer, RemoteServerId, Status and SshKey together in one tuple. Reading back the decrypted password also shows that the key update didn't damage the stored password.

The eBay session takes app, cert, RuName and an API base URL. I'll pass a placeholder base, assuming the test server redirects token exchange to its stub. EnsureSuccessStatusCode on the callbacks makes a broken route fail loudly.